In this migration step, each component solve settings entity is created under a write lock on its container, but its UpdateOption is assigned only after the lock is released. That leaves a window where the entity is modified unprotected. The entity should be created and fully configured while the container lock is still held.

Right now the loop fetches the port container as a DataObjectContainer and takes ContainerWriteLock on its ContainerReference. Inside the lock it calls ComponentSolveSettingsFactory.Create with EntityName, which either returns an existing entity or makes a new one. The lock is then released, and only afterwards is UpdateOption set from pair.Value. The comment even says so. Writing a property of an entity owned by the container outside that container's write lock means another writer, or a reader expecting a consistent state, can see the entity before its option is applied. Setting UpdateOption probably counts as a write to the container's data too.

The simplest fix is to move the assignment inside the existing using block and update the comment to match. Taking a second lock just for the assignment would still expose the half-configured entity between the two locks, so I'm keeping it to one lock scope. The component variable can stay declared outside the block. Nothing else needs to change. A test should check that UpdateOption equals pair.Value for both a newly created entity and an existing one.